The weekly ranking list is supposed to start on that week's Monday, but on a Sunday the start date it reports is Sunday itself, so a Sunday's weekly records go under the wrong week. The weekly count should also begin again once a new week starts. Beyond that fix, the tests need to cover what players actually receive. The full login-bonus message, including its unit, should be checked. Accepting the review incentive should be checked to pay its stated diamond volume. Right now these behaviours can drift without any test failing.

LastWeekDate starts from DateTime.Now and loops i from 0 to 5, subtracting i days whenever that lands on a Monday. That covers Monday back through Saturday. On a Sunday the Monday is six days back, so no iteration reaches it and the method returns Sunday's date. The loop already suggests the fix: run i up to 6, so seven iterations. I could compute the offset from DayOfWeek arithmetic instead, but widening the bound keeps the existing shape. The invariant in the comment still holds: once dt is a Monday, another Monday is seven days away, beyond i = 6, so dt cannot shift twice. I'll update the comment to say six days and mention the Sunday case.

In DiamondTests, the ranking test currently checks only the daily count after a free win. I want it to set RankingLastLoginDaySave to seven days ago and record a weekly value of 5 for stage 3 beforehand. After WinFreeGame(3), both RankingDailyLoad(3) and RankingWeekLoad(3) should be 1, which pins down that a new week discards the stale weekly record. I'll also assert that the parsed LastWeekDate is a Monday. Since that depends on today's date, it only catches the Sunday bug when the suite runs on a Sunday. That is a limitation worth keeping in mind, though the assertion is still correct on every day.

The login-bonus assertion stops at "You got 1 ". I'll extend it to the full "coinGetText: You got 1 Coin !" so a missing or wrong unit is caught. For the incentive, I'll record SaveData.Diamond before IncentiveManager.YesButton and expect 10 more afterwards, matching the volume the Coin type grants. If the current reward path doesn't pay that, the assertion will show it. The other suites in this batch tighten their assertions in the same spirit.